The enemy ability timeline controllers still set `velocity` members through uppercase `X`, `Y` and `Z`. The velocity type now exposes lowercase `x`, `y` and `z`, so these initializers no longer match it and the controllers need to compile and run again.

In this controller's first frame, FrameNumber 0, the nested `velocity` initializer sets an X of 17 and a negative Y scaled from GlobalData.EnemyKnockupVelocity by 1.35f. Frame 29 zeroes X and Y so the enemy can get up. The same uppercase pattern appears in a sibling controller, which also uses Z. The velocity type probably changed to lowercase field names, likely a custom vector struct, and the uppercase members no longer resolve. I rename the members to lowercase instead of adding uppercase alias properties on the type. Aliases would keep two spellings alive, and nested object initializers on a struct field need assignable members anyway.

The values themselves stay exactly as they are: 17, the scaled knockup, 0 and the 1.5f YAccelerationFrame. Other controllers and any code that reads `velocity.X` still need a look. A test should confirm that frame 0 produces the expected launch velocity and frame 29 resets it to zero.